The calendar window has a batch of faults. Creating an item while no category is selected in the list crashes; it should fall back to the default category. Starting with settings that have no default category also crashes, and it should simply open. A colour picked with "other colour" does not survive a save and refill. After switching data folders, reminder emails can go out more than once. The quarterly repeat uses the wrong spacing; it should be 90 days. Searching with text that is not a valid regular expression throws instead of warning. Searching backwards with no start date finds nothing. Imported text files and processed images stay open.

Several paths read Browser.SelectedRows[0] without checking that anything is selected. Both calendar_ItemCreated and CreateItem do this, so an item drawn while the category list has no selection throws. When nothing is selected, I will pass settingRow.DefaultCategory as the category and use the item text as the name. The selection-based lookup stays for the normal case. This depends on DefaultCategory having a value. If the settings hold none, the typed accessor will probably throw here too. That case still needs a look, even though the start-up path is the one I am guarding now.

That start-up path is the loop that selects the default category's row. It compares every row's id with settingRow.DefaultCategory, and on a null column the typed dataset accessor throws. Checking IsDefaultCategoryNull() first lets the loop fall through, so the list stays as it is. The test should start the main window with DBNull in DefaultCategory and see all four rows.

The "other colour" handler calls ApplyColor on each selected CalendarItem and then runs CalendarSave. The data row is never touched, so the colour disappears on the next RefillCalendarItems. I will write dialog.Color.ToArgb() into CalendarRow(ci.StartDate).BackGroundColor inside the same loop, before the save. This probably follows what the fixed colour entries already do. A test should check the stored ARGB value and the colour shown after a refill.

ExecuteEmailSending builds a local Timer with a 15-minute interval every time it runs. If it runs again after a data path change, the earlier timer is never stopped, and both send reminders. I will make the timer a field and dispose the previous one before creating the new one, so exactly one timer is alive. I prefer that to a flag that skips creation, because the new timer's handler should work against the current data path. I should still check that disposing the old timer also stops its tick.

The remaining fixes are small. quarterYearlyBtn passes 120 days to RepeatItem, but a quarter is 90. The repeat theory can take the menu name and the step size, so daily and quarterly share one test. In both import routines, sr.Close() runs only after the parsing loop and waitBox.Stop(). An exception in between leaves the temp file locked, and the directory cleanup that follows probably needs it released. I will close the reader right after ReadToEnd, since nothing reads from it after that point.

FindNextItem and FindPrevItem feed filterEdit.Text to a regex. A malformed pattern throws an ArgumentException, so I will construct a Regex first and show CMessageBox.Warning with its message. That leaves the view where it was, which the search test can assert, together with the single message box. FindPrevItem also starts from DateTime.MinValue when no from-date is given, and there is nothing before that, so a backward search finds nothing. Starting from MaxValue fixes it. In the image handler, the bitmap is never disposed, so a finally block will release it on both the success and the warning path. I should confirm that bitmap is assigned before the try, or the finally will not compile.